The frame header field named HeaderCRC does not hold a checksum. It carries the length of the payload that follows the header. Every reader has to learn this from a comment, and it is easy to misread as an integrity check that is never actually verified. The field should be named for what it holds, so that the framing code on both the receive and send sides reads correctly at a glance. Frame layout and behaviour on the wire must stay the same, so that existing peers keep working.

Today VNP_HEADER is a packed struct described as 10 bytes on the wire, and its last member is a UInt32 called HeaderCRC. In the receive path, IsDoneRecvPacket marshals the header and checks the delimiter. It rejects a value above VNP_HEADER.MAX_PAYLOAD. If RecvLength is below the header size plus HeaderCRC, it grows packet.Length to that sum and returns false. Otherwise it sets PacketLength to that sum. In the send path, media frames (type 4) set HeaderCRC to the media header size plus the frame and metadata lengths, and object frames (type 2) set it to the serialized buffer length. So the value is a length everywhere, and the name is simply wrong. In this file a comment even has to say "HeaderCRC holds the payload length, not a checksum".

The fix is a rename to PayloadLength. That is better than adding a real CRC or a second field, because either of those would change the struct size and break the wire format with peers. A rename of a field in a sequential, Pack = 1 struct keeps the same offset, type and size. Marshal.StructureToPtr and the reverse marshalling therefore produce identical bytes. I also considered keeping the name and adding better documentation, but the warning comment is exactly the kind of thing people miss.

The rename has to reach every user of the field. That includes the struct definition and its constructor, this media session's receive and both send paths, the other DllStrgRecordMan session's IsDoneRecvPacket and send, and the NetServerLib receiver. The doc comments that mention HeaderCRC need updating too, and the apologetic inline comment here can lose its first sentence. Other projects that reference the field will stop compiling until they are updated. That is useful, because the compiler will list them, but I still need to check for any access by name through reflection or serialization, which the compiler would not catch. The bounds logic stays as it is: the strict greater-than test against MAX_PAYLOAD, the casts to int, and the growing of the buffer.

A test should pin down that Marshal.SizeOf of VNP_HEADER is still 10, and that the length sits at the same byte offset. It should also round-trip a type 2 and a type 4 frame through the send builder and IsDoneRecvPacket. The checks are that PacketLength equals header size plus payload, that a partial frame returns false and grows Length, and that a payload length above MAX_PAYLOAD is not framed.